The test helper that plays the test CA in the certification tests only issues certificates with a fixed serial number, valid from yesterday for three years. It is private to its test class and returns nothing. New tests for the certificate status exit codes (-s) and for backup/restore need certificates that expire soon or have already expired. They also need to reuse the issued certificate. The helper should be usable from other test classes and should produce such certificates. Existing calls must keep working unchanged.

At the moment SchreibeAntwort in ZertifizierungTests creates a throwaway CA key pair and reads the subject and public key from the PKCS#10 request. It issues a certificate with serial 1001 that is valid from UtcNow minus one day to UtcNow plus three years. It wraps that in a degenerate PKCS#7 and writes it to the given file. The method is private static and returns void, so the tests for exit codes 0, 1 and 9 cannot reach it, and they cannot get a near or past expiry date from it.

I am making it internal. It takes an optional nullable DateTime gueltigBis and returns the X509Certificate, because other tests probably want it, for example as an annahmestelle certificate in the stammdaten tests. With no argument the end date stays UtcNow plus three years, so existing calls behave as before. The tricky case is an end date in the past: NotBefore of yesterday would then come after NotAfter, which gives a nonsensical certificate. When bis is before UtcNow I set NotBefore to bis minus one year, otherwise yesterday as now. I put the rule in the doc comment so callers know it. A fixed serial 1001 becomes a problem once one installation or store holds several issued certificates, so I derive the serial from DateTime.Now.Ticks. That is unique enough for tests.

The tests should fix the following: a certificate valid for 365 days gives exit code 0, one valid for 10 days gives 1 (inside WARNTAGE=30), and one that expired yesterday gives 9. The existing certification tests should pass without changes.